Several test classes keep their own private copies of the same small helpers. These helpers count exact printed lines, reload a scene and run its first frame, read a saved progress value, read coin and foil balances, check whether a collider is enabled, and capture console output from arbitrary code. The copies have already started to drift apart: one reload waits a different time than another. The wanted outcome is one shared set of these helpers that every test can use, so the copies go away and behave the same everywhere.

TestHost already has Capture, which redirects Console.Out only around running command strings. MenuTests has its own Output(Action) that does the same redirection around any action. MenuTests and StoreTests each define the same Regex line counter and the same ColliderOn. StoreTests also has its own Coins and Foils wrappers over ValuableItemsManager. QuestTests parses the PLAYERPREFS_FILE dump for Saved. Scene reloading appears twice: MenuTests' Load waits 0.034, while StoreTests' Reload waits 0.1.

I'll have the string-command Capture delegate to a new Capture(Action) overload. That way the redirect and restore logic exists once and Output can disappear. The others move into TestHost as public statics with the same bodies. Coins and Foils read ValuableItemsManager.Instance directly and not a test-local Vim property. Saved still returns parts[2] for a matching key and null when there is none. Count keeps the "\r?$" multiline anchor so it still matches exact lines on both line-ending styles.

For Load I pick the 0.034 wait, which is "the first frame run", and StoreScene switches to it. The store test only checks CoinsLabel and FoilsLabel after reload. Those are probably set on the first frame, but it still needs a look that the labels settle within that shorter wait. TestHost needs System.Text.RegularExpressions. The three test files drop their private copies and unused usings and call the TestHost versions. The existing assertions stay as they are and serve as the test that behaviour is unchanged.